Report services get their dependencies (ICommonOfStock, ISearchService and similar) by calling ServiceFactory.getService() with no argument and casting the result. The factory is never told which service is wanted, so the `as` casts can yield null. Every call site should ask the factory for the specific interface it needs.

In this file, GetCurrentMarketingOrgan and the method that builds the marketing-organisation filter both call ServiceFactory.getService() without an argument. They then cast the result to ICommonOfStock or ISearchService with `as`. The factory gets no type information. Probably it resolves services by requested type, which would leave these casts with null. The next call, such as GetCurrentSearchPlan or IsMarketingOrganManaged, would then throw a NullReferenceException. The fix is to pass typeof(TheInterface) so the factory knows which service to hand back.

I'm keeping the `as` casts and the call shapes as they are and only adding the type argument. A generic helper or constructor injection could also work, but that would be a wider refactor across every report service. The same pattern appears in sibling report services and helpers for IAuthHelper, IHoldRowAuthService, IAccountOptionService and IReportService, so those call sites need the same edit. A test should check that each resolved service is non-null and actually implements the requested interface.